Changing a meet's scoring (points per place for individual events and relays) in the session settings screen is not sent to the timer when settings are saved. The scoring editor also opens with too few places when some places carry no points. Scoring edits should reach the timer on save, and reopening the editor should show every defined place, including places with no points.

The SwimMeet model stores IndividualPoints and RelayPoints as concrete List<int?> properties, where null means no points for that place. The session settings save package carries the events and the session id, but nothing about the meet. So SettingsViewModel only pushes events and swimming settings to the TimerClient, and edited scoring never leaves the client. When the scoring editor opens, ScoreThrough is set from the count of entries with HasValue. A place left null between scored places therefore lowers that number, and the editor shows fewer places than the list holds.

I'll widen both properties to IList<int?>, backed by a new List<int?>. That way the setter accepts any list the editor produces, and assigning a fresh list goes through SetProperty so settings change tracking notices it. I'll note this in the doc comment. The save package gets the shadow session's meet. The settings view model sends it with UpdateSwimMeetAsync for the current course before the global settings, and skips it when it is null. ScoreThrough becomes the larger of the two raw list counts. Other callers of these properties probably still need a check for List-specific members. Tests should pin down that ScoreThrough counts null places too, and that saving calls UpdateSwimMeetAsync with the edited meet and the current course id.